The Sokkia iX prism-constant check reports its outcome as a bare 0/1 status. Callers that handle ordinary command results cannot turn it into a proper error or message. A mismatch should come out as the standard reflector-setting failure, and a match as plain success.

Today YkCMDStatus has two values, Execute_Success = 0 and PrismConst_NotMatch = 1. The sender invokes DoAfterAnalyseDataReceive with one of them after reading the constant back. It counts a reading within 1 of the requested constant as a match. Those numbers have no tie to ExecuteResult, so anything that wants an error string or exception through ToErrorString or ToException has nothing to work with. I give the two members the values ExecuteResult.OK and ExecuteResult.SetReflectorFail. The enum keeps its names and meaning, and a plain cast produces the shared result code. I could drop the enum and pass ExecuteResult directly, but keeping it leaves the Sokkia-specific meaning readable at the comparison.

The sender then casts its chosen value to ExecuteResult. The callback's parameter type probably has to become ExecuteResult too, and every subscriber needs a look. Any code that still compares against 0 or 1 or stores the raw number would now be wrong, and it has to be found. A test should pin down two cases. A read of -30.4 against a requested -30 must yield ExecuteResult.OK. A difference of 1 or more must yield SetReflectorFail.